In the mass mailing plugin's data access, loading a template's attachment headers only works through the WCF service. There is no local fallback like the other methods have. The send-messages fallback also passes an out-of-date send-type value. Template attachments and sending should work in both remote and local mode, consistent with the rest of the data access.

Every method here goes through ExecuteMethod. Most pass two lambdas, one calling the MassMailingServiceClient and one calling a local manager directly. GetTeplateAttachmentHeaders is the exception because it supplies only the client call. In a local-execution setup it therefore has nothing to run. The local path of SendMessages calls MailManager.SendMessages with SendMessageType.MassMailing, and the enum member now expected is SendMassMailing. I'll switch to that name, though I should still check the enum to confirm it.

For the attachment headers I'll add a local branch using DocumentBindingManager.GetDocuments. It filters by DocumentStereotypes.AttachedWordTemplateDocuments with the template id as the row, leaves the other filters null, and passes withDeleted false. This mirrors how other attachment lookups are done rather than adding a new manager method. I need to make sure GetDocuments returns List<T_LinkedDocumentHeader> and returns the same headers the service returns. I can also drop the unused MainDataService using.

A test should check that in local mode both paths return the same attachments for a template. It should also check that deleted attachments are excluded.